The ribbon's paged list of library document categories no longer builds against the current data model: the category kind is now stored as a plain integer and the library kinds are described by a different enum. The ribbon should keep listing ordinary library categories, filtered and ordered as before.

The query loads Dokumentkategorien for the ribbon. It keeps rows from the current tenant, or tenant-less rows when the user is a global admin, that are not deleted and have RibbonAnzeige set. It orders them by Reihenfolge and pages them with Skip(Offset)/Take(PageSize). It also compares KategorieArt with DocCatType.Bibliothek. KategorieArt now appears to be an int, and the neighbouring auto-document query compares it with (int)InterneBibliotheksarten.AutoDokument. I follow that pattern: cast the enum member to int so the comparison is int-to-int and still translates to SQL, and match the plain library kind, which is probably InterneBibliotheksarten.None. I fully qualify it as Raldero.Types.Enums.InterneBibliotheksarten because that namespace may not be imported in this file, and a using directive could clash with other names here, the same way ProcessExecutionMode is fully qualified elsewhere. The tenant, deletion, ribbon, ordering and paging conditions stay exactly as they are.

The risk is the numeric value. I still need to check that rows which used to match DocCatType.Bibliothek store the same integer as None, or ordinary libraries will drop out of the ribbon. A test should page through mixed categories and confirm three things: only undeleted, ribbon-visible rows of the None kind come back; auto-document categories are excluded; and tenant-less rows appear only for global admins.